Several overlay operations in the documents service each carry their own copy of the same long file-access query: the caller must have created the document or belong to its workspace. Keep that rule in one place so the copies cannot drift apart, without changing who gets through.

Each overlay method first loads the overlay and returns "Overlay not found." if it is missing. It then runs the same inline `_dbContext.Files.AnyAsync` expression on `getOverlay.FileId`. The check passes if the document's `CreatorId` matches the caller, or if a `UserWorkspaces` row links the caller to the document's `WorkspaceId`. If it fails, the method returns 403 "Access denied." The expression is repeated word for word, and one copy uses a differently cased `UserId` variable. A future change to the rule would have to find and edit every copy.

I'll move the query into a private `HasFileAccessAsync(fileId, userId)` that returns the `AnyAsync` task, next to `UpsertOverlaySignature`. Every caller then reduces to a single condition. I prefer this to a global query filter or middleware because the rule stays local and explicit, and EF still turns it into one query. Each method keeps its own order of not-found and 403 responses. The lambda now captures the method parameters and `_dbContext`, so translation should be unchanged. I still need to check whether other services repeat the rule. Tests should cover three cases: a creator is allowed, a workspace member is allowed, and an unrelated user gets 403. A missing overlay should still hit the not-found response before the access check.